When a truss's Mark changes and its assembly is updated, the assembly is renamed after the new Mark, but the update also makes a second copy of every configured view. The views it made before are still there under the old assembly name, and the update does not recognise them as the configured views. The sheet then shows two views for each configured view. An update after a new Mark should keep one view per configured view on the sheet, just as an update without a rename does. Otherwise a routine Mark change clutters the drawings.

CreateMissingViews works out the name it would give each configured view, "assembly name - view name", and skips the item when a view with exactly that name already exists. That works until the assembly is renamed. UpdateTrussAssembly now renames the assembly after its truss's new Mark, for example from T1 to T1B. The view made earlier is still called "T1 - Front", so the check looks for "T1B - Front", finds nothing, and creates a new detail section. Both views then end up on the sheet.

I want a view to be recognised by its configured ending, not by the full name. AssemblyViewConfig already has GetViewParameters, which maps a view to its config item by that ending. So I'll match on config.GetViewParameters(v)?.ViewName == item.ViewName. This keeps the lookup consistent with how the rest of the update finds a view's parameters. The other option is to rename the existing views to the new assembly name before the check runs. That would mean changing views the user can see, and it would still depend on exact string equality. The null-conditional covers views that GetViewParameters does not recognise: they never count as a match, so the item is still created. The name given to a newly created view stays "assembly name - view name".

In the test file I'll pull the create, update, re-mark and update sequence into a helper. The existing rename test and a new view test can then share it. The helper runs one UpdateTrussAssembly before the Mark change, so the configured views exist first, and it asserts that the second update succeeds. The rename test only has to check that the name becomes T1B. The new test needs a configuration that has a view. I'll build a DefaultWorkShopmanager, add an AssemblyViewConfigItem named "Front", and persist it under its ConfigurationName before the trusses are made. That needs the WorkShop and Managers.xx namespaces imported.

The new test should pin down that, after the second update, the single ViewSheet's placed views are exactly one view named "T1 - Front". It should not be two views, and it should not be a fresh "T1B - Front". This shows that the existing view was kept and nothing was added. It depends on the item's CreateView being true by default, which I should confirm. I should also check that other callers of CreateMissingViews still behave correctly when matching is by ending.